The player's event content steps load only the wardrobe catalogue, so the game scene's localization rows, which the first table lacks, are never added. The steps should also load the event's own localization before the game scene, so its text appears translated.

Today the player's `RegisterLater` registers one `ContentObject` step, the wardrobe catalogue. The wardrobe test depends on that: it finds the step with `Single` on `StepKind.ContentObject`. Once I add a localization content object between the wardrobe scene and the game scene, there are two such steps and `Single` throws. The wardrobe step comes first in the list, so switching to `First` keeps the test finding the catalogue without tying it to an index. The localization object reads a `localization-event.tsv` from the data folder, so `RegisterLater` has to take the folder. The launch code already passes `data`. The test has no such variable and builds the path from `AppContext.BaseDirectory` plus "data", which probably matches where the launch data sits.

The game test that skips straight to the game scene has to load and `HandleLoaded` the localization itself, the same way it does the wardrobe. A new content test should clear the static localization table and confirm that a game-scene key such as "cmn.Searching..." only resolves after `ContentService` runs the event's steps.